Local variables in the Runner.InGame code use double-underscore prefixes like `__i` and `__line`. This is out of step with normal C# naming and makes the code harder to read. Rename these locals to plain names without changing any behaviour.

In this file, the loop in the lane generator that yields `Line` objects counts with `__i` from `-m_numSegments` up to but not including `m_numSegments + 1`. `OnDrawGizmos` walks `GetLines()` with `__line`. Neither double-underscore prefix means anything. C# usually reserves double underscores for compiler-generated names, so they read as noise. I rename them to `i` and `line`. The bounds, the right-vector offset, the gizmo colour and the matrix reset stay exactly as they are. I change only the local names, so the produced lanes and the drawn lines stay the same.

The same convention appears in sibling files in `Runner.InGame`: the position follower, the ground check, the segment crossing and the particle baker. I clean those up alongside this file. Where a bare name would be vague or could hide an inherited member, I choose a more descriptive one, such as `hitSegment` instead of `seg` and `particleRenderer` instead of `renderer`. That second case matters because `renderer` is probably also an inherited member name on the component. I need no new tests. The check is that everything compiles and the lane positions stay identical.